Inviting a Facebook friend from the SNS request list works once. After the confirmation popup is dismissed the same friend is still listed and can be tapped again. A second invite to that friend should behave exactly like the first: the same confirmation appears, and the server keeps a single invite record for that friend rather than adding a duplicate or failing.

Today the test taps the first grid entry, checks the Invitationconfirmation text for "Ken Ito", checks that the log shows ") to 8002", and then reads invite_facebook_list and looks at entry 0. Only after that does it confirm the entry is hidden while the popup is up and comes back once ButtonYes is pressed. Because the entry comes back, a user can invite the same friend again. Nothing covers that case, and the server side probably records a second invite or rejects it. That fix is in other files and still needs a look.

I'm keeping the list as it is, with the invited friend still offered, and making the repeat idempotent. Hiding the friend after an invite would be the other option, but the current popup flow restores the entry, so I'd rather match that. The test wraps the click, confirmation, log check and popup dismissal in a loop that runs twice. Afterwards it asserts that invite_list has a Count of exactly 1 and that its entry is "Ken Ito". That count is what pins down the deduplication.